Several public members in the pause-menu UI code have misspelled names, such as the drag callback on the practice handles, the pause object's update hook, the medal-button factory and a settings focus flag. They make the API harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

PracticeHandler exposes a non-serialized UnityAction, OnDraging. OnDrag invokes it after it clamps the handle's anchored x position to between -250 and 250 and shows the practice preview. The name is a typo for OnDragging. The same kind of slip sits elsewhere in the pause UI: Update_Action breaks the naming convention, CreateMedlBtn drops a letter and FoucsOnChange swaps letters. I want all of these fixed in one pass so the public surface reads consistently.

This is a pure rename, so the cost falls on the callers. The pause setup code assigns StartHandle.OnDragging and EndHandle.OnDragging, sets the pause object's UpdateAction, calls CreateMedalBtn and resets FocusOnChange. Every one of those sites has to move with it, or the build breaks. All of these members are NonSerialized or methods, so no scene or prefab data depends on the old names. The behavioural check is that dragging either handle still fires its callback and updates the practice start or end index as before.